The guild battle state notification handler is hard to read. Its local variables have meaningless names like num, num1, num2, str, flag and guildBattleTowerDatum1. The values behind them are the tower state, the guild ID, the player's own guild ID, the tower index, whether the tower belongs to the player's guild, and the returned tower or monster data. Anyone debugging tower or monster state updates has to keep re-deriving what each variable holds. The handler should read clearly, with names that say what each value means, and its behaviour must stay exactly as it is.

Today the handler reads STATE and IS_MONSTER from the event. On the non-monster path it reads GUILD_ID and compares it with CharacterGameData.Self.mRoleGuildData.mID. It then reads TOWER_INDEX as a string and updates either the self tower through ChangeTowerState or the enemy tower through window.ChangeEnemyTowerState. If the matching tower window is open and the returned data is non-null, it refreshes that window. It then calls window.ShowAllTowersInfo. On the monster path it reads TOWER_INDEX as an int, calls ChangeMonsterState and refreshes GuildBattleMonsterShowWindow under the same kind of guard. All of this is correct, but the names num, num1, num2, num3, str, flag, guildBattleTowerDatum, guildBattleTowerDatum1, guildBattleUIMonsterDatum and _IS_MONSTER give no hint of their meaning. That is the whole problem.

I intend a pure rename: state, isMonster, guildId, selfGuildId, isSelfGuild, towerIndex, selfTowerData, enemyTowerData, monsterPos and monsterData. One could also restructure, for instance by inlining the guild-ID comparison or pulling the "refresh if open" pattern into a helper, since it repeats three times. I'd rather not mix restructuring into a readability pass, because a reviewer should be able to confirm at a glance that control flow is identical. Renaming alone keeps the casts, the order of the guard conditions and the event keys untouched.

One subtlety deserves care. TOWER_INDEX is read as a string on the tower path and cast to int on the monster path. I keep both casts as they are. For the int I pick monsterPos rather than a second towerIndex, so the two types don't share a name across branches and the monster meaning is explicit. Whether "position" is really the right word for what ChangeMonsterState expects probably deserves a quick look at that method's parameter name. I also must not reorder the null and IsOpen checks, since the monster branch checks the data first and the tower branches check the window first. That makes no functional difference, but the pass shouldn't touch it.

Nothing outside this method depends on local variable names, so no other code needs updating. The base.get keys are string literals and stay the same, as do the calls to window, UI.GetWindow and base._DoEvent.

A test, if one exists for this event, should pin down three things. A self-guild tower update reaches GuildBattleSelfTowerWindow.RefreshAgain. A foreign guild's update goes through ChangeEnemyTowerState and the enemy window. A monster update with an integer TOWER_INDEX reaches the monster window. ShowAllTowersInfo should still fire only on the non-monster path. Mostly, compiling and comparing behaviour before and after is sufficient for a rename of this scope.